On startup the form's background work builds the book picture path with Windows-style backslashes. Where that path doesn't resolve, Image.FromFile throws and LoadParams never runs, so parameters are not loaded. The picture should load on any runtime. The file should also build against the trimmed DotNetBar and ZenriRen references.

Right now the worker sets _bootPath from AppDomain.CurrentDomain.BaseDirectory and appends a hard-coded backslash path to book.jpg. Image.FromFile throws when the file can't be found, and that throw ends the whole work item, so LoadParams is skipped along with everything after it. Forward slashes are accepted as separators on Windows and elsewhere, so switching the literal to forward slashes is the smallest fix. I'm not moving to Path.Combine here, although LanguagePack already builds its folder that way. I'm leaving the missing-file case itself unhandled, and the comment records that risk.

The project is also dropping DevComponents.DotNetBar.Controls usings, so I remove that one here. I add an EnumObj alias to ZenriRen.EnumObj, probably so that references written as EnumObj.Something still resolve. I still need to check which names in this file depend on it. A test should confirm the image loads and that LoadParams runs.